The shop catalog methods are hard to read and review. Local variables and loop variables carry placeholder names such as list, list2, list3, text, text2, array, array2, item, item2 and item3, so it takes effort to tell a brand name from a blueprint line or a result list from an input list. I want these methods to use names that say what each value holds, so the search, brand filtering, generic-part lookup and prefab parsing logic can be followed and changed with confidence. Nothing the catalog returns or does should change.

The catalog methods all use the same loop: walk `items`, test each `ShopItem` against some mix of brand, category, product ID and an optional `CatalogFilter`, then gather the matches into a list and return it as an array. Search stops once the list reaches `maxCount`. GetItemsByCategory and GetItemsByBrand sort their results before returning them. GetItemsByBrand can also load each brand's blueprint `TextAsset`. It skips blank and comment lines, splits each remaining line on commas, and ignores lines with fewer than 5 fields. Column 4 is parsed as a `Brand` and column 3 is the part name, and the first item of that brand with that name is added, unless that brand is the listed brand or Burnu. ParseBrand loads product keys from I18n once, then adds prefabs plus "turbo" and "vision" DLC shop items whose path starts with the brand name followed by a slash.

None of this is wrong in itself. The trouble is that the names tell the reader nothing. In GetItemsByBrand, `list` is the params array of brands, `list2` is the output and `list3` is a copy of the brands. `item`, `item2` and `item3` are a shop item, a brand and a shop item again. `text` and `text2` are the whole blueprint text and one line of it, and `array` holds the split fields. You have to trace every assignment to follow the generic-parts branch, and the other methods repeat the pattern in smaller form.

I plan to rename every local by its role and leave the statements themselves alone. Result lists become `results`, or `types` in GetTypesByBrand. The shop item loop variable becomes `shopItem`. The blueprint pieces become `blueprintText`, `line`, `fields` and `partName`. The outer brand loop becomes `listedBrand`, which keeps it distinct from the `brand` parsed out of column 4. The inner match becomes `genericItem`. In ParseBrand the names become `prefix`, `prefabPaths`, `prefabPath`, `turboItem` and `visionItem`, and the I18n key becomes `productKey`. In GetCategoryForType they become `categories` and `types`. I am not restructuring anything, for example into LINQ or a shared filter helper. Doing that in the same pass would mix a behaviour risk into what should be a change a reviewer can check purely as renames. Anything odd I notice in the logic I will raise on its own and not fold in here.

I need to watch for collisions. `brand` is already a local in GetItemsByBrand, so the outer loop variable needs its own name. The same goes for `shopItem` in ParseBrand, which is already used in the first loop, so I keep `shopItem2` through `shopItem4` as they are. In GetCategoryForType, `categories` probably doesn't clash with a member name, but I should confirm that, since a static method shadowing a field would compile but confuse readers.

The one change that reaches outside the file is renaming the public params parameter of GetItemsByBrand from `list` to `brands`. Positional callers are unaffected. Any caller that passes it by name would stop compiling, so I still need to search the project for that. The other signatures keep their parameter names.

Since nothing should change in behaviour, a test should pin down that behaviour. Search should still honour the product ID prefix, the brand and category lists, the filter and the `maxCount` cap. GetItemsByBrand should return the same sorted items with and without generic parts for a brand that has a blueprint. GetItem should still find an item by exact product ID after lazily parsing the matching brand. GetCategoryForType should still map each type to the same category.